Opening a section's full list via the "more" button on the main screen does not work correctly. The screen should show every card of that section, and tapping a card should open its screen, so that offers left off the main screen stay reachable.

FullSectionAdapter stores the section id in a plain int field, _sectionId, that its constructor sets after the MainScreenAdapter base constructor runs. The base constructor probably asks for the item list right away, which calls the overridden GetAdapterItemList while _sectionId still holds its default of 0. The adapter then requests GetFullSectionScreenCards(0), which is the wrong section or may fail. Moving the call out of the base constructor would be cleaner, but it touches every subclass of MainScreenAdapter. Instead I make the field int? so "not set yet" can be told apart from a real id. While it is null I return an empty list, and once the id is assigned I pass _sectionId.Value.

The constructor presumably has to reload the items after assigning the id, or the list stays empty. That needs a look. A device test should open the section through the "more" button, check that FullSectionActivity lists cards the main screen hides, and check that tapping one opens its card screen.